Tapping a level on the town's world map does nothing today. Choosing a level there should check that the level's content is downloaded and then open its entry screen at the player's current difficulty, so players can actually start levels from the map.

Today the world map controller can show the map focused on a region and destroy it, but nothing handles a level being picked on it. The file header already says LevelName and DifficultyLevel hold the chosen level, yet the map's level buttons have no handler to call. I want one public method that takes the level name, which the buttons can call. It asks LevelManager.Singleton.CheckDownloadAndEnterLevel to check the download and record the level, passing the current player profile's _difficultyLevel. Only if that returns true does it open the "EnterLevel" UI through UIManager.Instance.OpenUI.

The difficulty comes from the profile instead of being stored on the map, which keeps one source of truth. I also rely on the manager's return value instead of opening the screen unconditionally, because content that is still downloading should not lead into an entry screen that has nothing to show. What that method does on a false return, whether it starts a download or prompts the user, still needs a look. The button wiring in the map prefab has to point at this method. A test should check that a downloaded level opens EnterLevel at the profile's difficulty, and that a missing one does not open it.